When a model is saved and loaded again, a library (file) mesh that is used only by a general object is dropped. The save logic for city-object meshes keeps a mesh for a general object only when the object's mesh is marked embedded. That is backwards, because embedded meshes live with the object itself. The result is that general objects come back without their mesh. Library meshes referenced by general objects should survive a round trip, the same as those referenced by city items and blocks.

The save routine for the city-object mesh collection writes every mesh when any of the three usage lists (city items, general objects, blocks) is null. Otherwise it writes a mesh only if something refers to it. For city items and blocks, a mesh counts as referenced when the embedding flag is false. For general objects, the loop over generalObjects demands isMeshEmbedded to be true, along with !isAppearanceDefault and a matching MeshID. The comment even states that the general-object rule is the opposite of the other two. That looks like a slip that got documented rather than a real requirement. An embedded mesh does not come from the file library, so keeping a library mesh because an object embeds its own makes no sense. Meanwhile a general object that points at a library mesh loses it.

The fix is to flip that one condition to !item.isMeshEmbedded and reword the comment so all three lists follow the same rule. I'm not adding a separate save path for general objects, because the existing usage check is the right place. The default-appearance and null-list behaviour stays as it is.

For the test, the round-trip model fixture should gain a file mesh with ID 5 named "Bench", plus a general object with ID 9, MeshID 5, isAppearanceDefault false and isMeshEmbedded false. The fingerprint string should then include each general object's ID and GetMesh(m)?.Name. If the mesh is dropped on save, the name comes back empty and the comparison fails. The test file needs the GeneralObjects namespace import.